The scripted play console has a few rough edges. "key up" with no duration leaves the up key stuck down for every later command. A key name the game never reads, such as "jump", is accepted without complaint. Some bad click arguments, such as a number too big for the parameter or a word where a number is expected, escape as errors instead of the usual "bad argument" message. The "show" output also doesn't say whether the main menu's coin-buy button is lit, and long board cells run into each other. All of these should be cleaned up.

Right now the "key" case presses the key with Input.SetKey(words[1], true) and only then reads the duration through Number(words[2]). When the duration is missing or doesn't parse, the IndexOutOfRangeException or FormatException jumps to the catch block. The release call never runs, so the key stays held for everything that follows. Any string at all is passed to Input.SetKey as a key name. The fix is to parse the duration into a local before touching input, and to check the name against a fixed set: up, down, left, right, space and escape. A name outside that set throws FormatException, so it lands in the existing "bad argument" path. I'd rather do all the checking up front than wrap the press in try/finally. A rejected command should leave no trace, not press a key and then release it.

The catch filter only covers IndexOutOfRangeException and FormatException. A click argument like 99999999999 probably overflows when Click converts it to the method's parameter type. A word like "x" given to a parameter that can't take it probably fails with an InvalidCastException. I need to check how Click converts arguments, but adding OverflowException and InvalidCastException to the filter turns both cases into "bad argument" without a new handler.

For "show", the MainMenu panel gets an extra line reporting CoinBuy as gold or grey. It reads whether the first child of CoinBuyParentScript.ptr is active. That assumes ptr is set whenever MainMenu is visible, which I should confirm. In the board grid, PadRight(18) lets a cell of 18 or more characters butt straight into the next one. PadRight(17) plus a space keeps the same width for short cells and always leaves at least one space between columns.

Tests should cover these cases. "key up" with no duration prints the bad-argument message and Input.GetKey("up") stays false afterwards. "key jump 1" is rejected and never presses jump. The overflowing number and the non-numeric word passed to click both come back as bad arguments. "show" should still list MainMenu afterwards.